On the cash register edit page, picking a register group that has no check merchant account should leave the check account list at "none". Saving must store that group with no check account and keep the register's comments unchanged. Today nothing pins this down, and comments can change on a plain update. That matters because an update with no edits should not quietly alter stored text.

I want a browser-level test that covers this path. It loads register 1 and confirms that ddbCheckMA starts at "2". It then opens the register group picker, selects row 1 (Cafeteria) and checks that the check list shows "none". Next it posts btnUpdate and reloads the CashRegister by key. The stored record should have RegisterGroupSetupKey 2, a check MerchantAccountKey of 0, IsUsingRegisterGroup true, and Comments still reading "Main counter". Other tests share seeded data, and the lookup test probably expects the Cafeteria list as seeded. So the test ends by picking row 0 (Front Office) and updating again.

The comments check depends on the test Browser posting text areas as a real browser does. Right now Fields() runs Trim() on the textarea content. That strips all leading and trailing whitespace, but a browser only drops the single newline right after the opening tag. I'll change it to remove only that one leading "\r\n" or "\n" and update the doc comment to match. Otherwise the harness could hide or create comment changes, and the assertion would test the harness instead of the page.